When process-image variables are built from an ENI file, their data type is lost. Only the name, offset, bit size and direction are kept. Consumers need to know the type, for example INT versus UINT or a 16-bit word, to interpret the values correctly. Each variable, including aliased ones, should carry its data type name.

Today the two places that create variable information objects fill in only Name, BitOffset, BitSize and IsOutput, with IsRelativeOffset also set in the relative-offset case. Both already have dataTypeName on hand, because they use it to look up dataTypeBitLen, and then they throw it away. The alias projection near the top copies Name, offset, size, IsOutput and IsRelativeOffset into the output record, so the type never reaches callers. The fix is to keep dataTypeName as a DataType property on the information object and pass it through as DataTypeName when aliases are projected.

Storing the name string fits better than storing only the bit length, since different types can share a width. The information type and the output record both need the new property added, probably in other files. A test should check that an aliased variable and a relative-offset variable each report the type name from the ENI, and not just the bit size.